Two bugs in the focusable UI panel. Pressing submit while the focus index is out of range still runs the action with an invalid index, which throws instead of doing nothing. Auto-scrolling to the focused button also lands at the wrong position. Submit should be ignored when no valid button is focused, and the list should scroll to the selected button.

In the submit handler, the bounds check on currentFocusedIndex guards only the HandleSelection call. executeAction.Invoke still indexes selectButtons[currentFocusedIndex] even when the index is negative or past Count, so a submit with nothing focused, such as -1 or a stale index after the list shrinks, throws. I could wrap both calls in the existing if, but an early return fits the hasFocus return just above it. It also keeps the reselect-then-invoke order together, with the index validated once for both.

In the scroll calculation, contentAmount is computed as -buttonLocalInViewport.y - contentTopInViewport.y. That negates the content top when it should be subtracted from. The button's offset below the content top is contentTopInViewport.y - buttonLocalInViewport.y. Dividing that by the scrollable range, contentHeight - viewportHeight, gives the right fraction. The old form only matched when the content top sat at zero in viewport space. The early return for content that fits in the viewport and the Clamp01 stay as they are. Tests should check that submit with index -1 and with index equal to Count invokes nothing. They should also check that the first and last buttons scroll to 0 and 1 (or the reverse, depending on how normalized is applied later, which I still need to look at), and a middle button to a proportional value, with the content already scrolled.